Several test fixtures each locate repository folders (stubs, test data) by climbing up from the test output directory until a particular subfolder appears. That logic is duplicated across fixtures and keys on varying marker folders. Repository-relative paths should be found one consistent, reliable way.

Right now this fixture starts at AppDomain.CurrentDomain.BaseDirectory and walks parent directories until it finds stubs/VbDnld, then copies VbDnld.exe from there. The documents fixture does the same for stubs/explorer, and the balance fixture for tests/TelviRo.Tests/Balante. Each copy hunts for its own folder. If that folder is missing, Path.GetDirectoryName eventually returns null and the loop fails obscurely instead of stopping at the repository. Only one copy applies Path.GetFullPath. I want a single repository root, computed once, that every fixture combines with its own relative path.

I'll put a static Radacina on the shared Dialoguri helper class. It climbs from the full base directory until it finds Programe.slnx, trimming trailing separators so GetDirectoryName really moves up a level. The solution file is a stable anchor that doesn't depend on which stub a test needs. Dialoguri needs System.IO for this. Afterwards, each fixture should still copy VbDnld.exe, put explorer on PATH, and read the Balante data from the same locations as before.